The multi-edit combo box column has several problems. It throws when its ItemsSource is set to or cleared to null. Item change handlers are created anew on each call, so they probably cannot be detached, and stale subscriptions can keep triggering template rebuilds. When the property that rebuilds the cell template changes, the sort member path is not refreshed, so sorting can use an outdated path. The cell's combo box also gets its SelectedValue binding applied twice. The column should handle all of these cleanly.

When ItemsSource changes, the callback walks column.ItemsSource, hooking INotifyPropertyChanged items until it meets the first item that is not one, and then rebuilds CellTemplate. A null ItemsSource makes the foreach throw, so I iterate over ItemsSource or an empty sequence. GetPropertyChangedEventHandler builds a new lambda on every call. Any code that later does -= with a fresh delegate removes nothing, so old subscriptions pile up. I keep one handler per column in the instance field _itemPropertyChangedHandler and create it lazily, so subscribe and unsubscribe use the same delegate. I still need to check that the unsubscribe sites go through this method. One handler per column is enough, because it only forwards to ItemPropertyChanged with that column.

The other property callback rebuilds the cell template but leaves the sort path alone. I add a call to the existing setSortMemeberPath, keeping its current spelling, so SortMemberPath follows the new configuration.

In the cell-building code, when ColumnBinding is not null, SelectedValueProperty is bound once at the top and a second time inside the Binding-specific branch after the read-only TwoWay check. I merge this into one SetBinding after that inner block. A TwoWay binding to a property with no public setter still returns early, but now it returns before any binding is set. That changes behaviour, probably for the better, since WPF rejects TwoWay bindings to read-only properties. The early return still skips the drop-down handlers, as the comment describes.

Tests should cover four things: setting ItemsSource to null does not throw; repeated ItemsSource changes leave each item with exactly one handler; SortMemberPath updates after the property change; and the combo box ends up with a single, correct SelectedValue binding.